Decoding a Vector3, Point or Quaternion from protobuf treats any coordinate that is exactly 0 as absent. A vector (0, 2.5, 0) comes back with only Y set, reading X throws, and an identity quaternion loses X, Y and Z. Zero is a real value, so every coordinate should decode as present.

Right now FromProtobufMessage on Vector3 sets each IsValid flag from a non-zero check on the wire value, such as pb.X != 0d. Point and Quaternion do the same with != default. Protobuf scalars carry no presence bit, so a value of 0 on the wire could mean absent or could mean an explicit zero. The code picks "absent", which breaks ordinary data: origins, axis-aligned vectors and identity rotations. Their getters then throw, and their ToDictionary output drops keys. I would rather pick "present". Zero is a legitimate coordinate far more often than a field is deliberately left out. Changing the wire schema to optional fields would be a bigger change than this fix needs.

So each flag becomes true unconditionally. The cost is that a field left unset before ToProtobufMessage is written as 0 and comes back present with value 0. I have to rewrite the comments on both methods to describe that trade-off honestly. The same edit applies to Point and Quaternion, where the old note about setter order no longer matters. Other generated types with the same pattern probably need the same edit. Tests should check that (0, 2.5, 0) decodes with X, Y and Z present and X == 0, and that the identity quaternion keeps all four components.